After a post is changed, readers and the blog owner can go on seeing the old post and the old post list until the cache expires. Changing a post should clear its cached single-post view and the all-posts list for both owner and non-owner visitors.

After a post changes, this method clears "Post_" + postId and "PostsByAll". The comment already there says LoadPost and ListPostsByAll store their entries under those keys with "_True" or "_False" added for owner status. So the bare-key invalidations probably match nothing, and both cached variants stay stale. One option is to change the readers so they drop the suffix. That would merge the owner and non-owner views, which are probably kept apart because they contain different content. I keep the keying as it is and invalidate both suffixed keys for the post and for the list.

The suffixes must exactly match how the readers build their keys, including casing, which is probably bool.ToString() output. I still need to check other places that build these keys. A test should fill both the owner and non-owner caches for a post and for the list, run the update, and confirm that all four entries are gone.